On the level-select menu, a level-range button only reacts when the first finger on the screen is on it. If another finger is already resting on the screen, a touch on a level button is ignored: the button neither dims nor counts as pressed. The menu should accept a press from whichever finger lands on a button. This matters because players often hold the device with a thumb on the glass. The start menu, the About screen, the high-score screen and the pause menu have the same problem and should behave the same way.

In ManejadorMenuLevels, the touch handling loops over the active touches with index i. Inside the loop, the else-if chain over ImagenBotonLevel_1_10, ImagenBotonLevel_11_20 and so on up to ImagenBotonLevel_71_80 calls HitTest with Input.GetTouch(0).position every time. So each pass repeats the same test on the first touch. When the first touch is off every button, a second finger that is on a button is never checked. The button then keeps full alpha and its Pulsado flag stays false.

The fix is to test the touch the loop is on: Input.GetTouch(i) in each branch. That is what the loop was built for, and the branch bodies stay as they are. They still read the button's color, set alpha to 0.3 and set the matching BotonLevel_X_Pulsado flag. I also considered dropping the loop and testing touch 0 once, since that is what the code does in practice today. But that keeps exactly the limitation I want to remove. Breaking out of the loop after the first hit would also change behaviour more than needed. The chain past ImagenBotonLevel_71_80 probably has more level ranges, and any later branch needs the same index change so the chain stays consistent.

Edge cases: the chain still marks at most one button per pass, and if buttons overlapped, the earlier one wins. With the index fixed, though, two fingers on two different buttons now mark both as pressed across passes, which could not happen before. I need to look at the release handling further down in this class. That code acts on the Pulsado flags and restores alpha 1, so I should check that it copes with more than one flag being set. For example, it should not load two scenes or leave a button dimmed. A single touch behaves exactly as before, since i is 0 then. With no touches the loop body does not run.

Other screens use the same pattern. ManejadorPantallaMenuInicio tests ImagenBotonLevels, ImagenBotonLevelsElite, ImagenBotonScores, ImagenBotonSalir, ImagenBotonAbout, ImagenBotonMasJuegos and ImagenBotonMasJuegosWELRORIA against touch 0 inside a loop over Contador. ManejadorGUIMenuPausa does the same for the pause, resume and back buttons with loop index I. HighScore and ManejadorPantallaAbout do it for their back buttons. Each of these switches to its own loop variable. The comments that describe the old touch-0 behaviour get rewritten so they no longer say only the first finger counts.

A test should simulate two touches: touch 0 off every button and touch 1 on a level button such as ImagenBotonLevel_11_20. It should assert that the button's alpha becomes 0.3 and BotonLevel_11_20_Pulsado is true. A single-touch case on a button should still dim and mark it, to pin down that the common path does not change. A case with two fingers on two different level buttons would show whether the release logic behaves sensibly when both flags are set.